Creating a chatting group crashes when the stored procedure returns a dataset with no tables. The record count should simply be zero then. The group member list kept on the object should also only be replaced once it has been fully built, never seen half-filled.

After the call to [ChattingApp].[CreateChattingGroup], the method resets the objGroupMember field to a new list and fills it row by row inside the "dsResult1 != null" block. The filling already checks "dsResult1.Tables.Count > 0". The RecordCount assignment after it does not, and reads dsResult1.Tables[0].Rows.Count unconditionally. So a non-null dataset with zero tables throws instead of giving a count of zero. I'll apply the same Tables.Count check there and fall back to 0, which matches the existing else branch for a null dataset.

The field is also mutated in place while rows are converted. If the conversion throws partway, the object keeps a partial list. Anything else reading the field in the meantime sees it growing. I'll build the members in a local list and assign it to this.objGroupMember once, after the dataset handling. Later code that reads the field probably still needs a look to confirm it runs after that assignment. Tests should cover a dataset with no tables (RecordCount 0, no exception) and one with rows (field holds all members).